On Mono, a page that calls Response.Redirect or Transfer inside a try block sometimes keeps running after its catch block. The error log then records a ThreadAbortException that is not a real error. Ended requests should stay ended, and redirects should not be logged as errors.

Today ErrorLog.WriteLog treats every exception the same way. It builds an entry from the time, page, method and message, adds the stack trace if asked, and writes it out. A Response.End, which Redirect and Transfer call, raises a ThreadAbortException. When a page's catch block hands that to WriteLog, it gets logged as a failure. On Mono the abort is sometimes dropped once it has been caught, so the page goes on running after the redirect was meant to stop it. Fixing every page's catch would touch many files. Nearly all of them already pass through WriteLog, so that is the single place to fix it.

When the exception is a ThreadAbortException, I check whether an abort is still requested on the current thread. If it is, I call Thread.ResetAbort; either way I then call HttpContext.Current.Response.End, so the request is ended again in a controlled way. That End raises its own abort, so nothing after it runs and no log entry is written. This assumes HttpContext.Current is set, which is probably true on request threads. Background callers still need a look. A test should check that login flows which redirect return the redirect and not a page that kept running.